The play-mode tests that wait for the site camera to settle treat the view as moving whenever its pose changes at all, so tiny float drift or yaw wrapping around can keep restarting the calm period. Tests also lack a single clean-up step that clears the selection and shuts a hold menu left open by an earlier step. Both make the tests flaky and order-dependent.

ViewStill takes bootstrap.CameraController, notes the start time, and keeps a stillSince time that restarts whenever the pose changes, so calm time counts from the last movement. I want "changed" to mean a real change. I'll capture the pose as a tuple of Target, Distance, Pitch and Yaw, and compare two poses with tolerances: target within a millimetre (squared distance under 1e-6), distance under 1e-3, pitch under 1e-4 radians. Yaw can wrap, so I compare it with Mathf.DeltaAngle. That takes degrees, so I convert both yaws and scale the 1e-4 radian limit to degrees too. I'll make both helpers static local functions inside the coroutine so they capture nothing and stay next to their only user. The later checks in ViewStill still need a look so that they go through this comparison.

For clean-up, I'll add a small coroutine that calls bootstrap.Controller.Deselect, calls Interface.PhoneCaptureReset only when HoldMenuShown is true, then ForceRefresh, and waits three frames so the interface settles. A test should confirm that a pose drifting by tiny amounts, or a yaw crossing the wrap point, still counts as still, and that no hold menu stays open after the clean-up step.